The UI tests answer modal dialogs in three different ways. One test class has its own timer-based answerer that looks for a box by title. Another has a private click-and-answer helper. The shared helpers offer a single-shot next-dialog answerer. Each behaves differently. An unexpected or unanswered dialog can hang a test or slip through unnoticed. I want one shared way to click and answer dialogs in order, and any surprise dialog should fail the test.

In this test class, the private `Answer` helper starts a WinForms timer that keeps polling `Application.OpenForms` for a form with the given title and presses the named button. The caller then clicks separately. The timer is only disposed once a box turns up. If the title is wrong or no box opens, the timer keeps ticking into later steps. An exception thrown inside the tick is not tied back to the test that set it up. Another test class already has an `Answering` helper that avoids all of this. It wraps the click, answers each modal dialog in order, cancels any unexpected dialog, rethrows the first failure, and asserts how many dialogs were answered. I'm moving that helper and `Press` into the shared helpers as public. I'm deleting `Answer`, and I'm replacing `OnNextDialog` in the profile import test.

One check is lost in the switch, because `Answering` matches any visible modal form, not a title. So in the remove-trigger test, each answer first asserts that the box text is "Remove TikTok trigger" and then presses the button. The test should pin down four things. Pressing "No" keeps the single rule. Pressing "Yes" removes it and reports "Removed “Rose”.". Each click opens exactly one dialog. A second or a missing dialog fails the test.